The mail test checks that customer data survives an order sent by mail and reopened by the seller. But it only reads the name and mobile number from static fields on the main form. The address is never entered, and nothing checks what the seller actually sees. The test should confirm the full customer block shown in the "O kupcu" window after the round trip.

Right now the test fills in name, mobile and place on the order form, presses send, reads the 1.eml file and reopens it as the seller. For the customer data, it then asserts only on Alvozas.ime and Alvozas.mob. Those are internal statics, so a wrong order of lines in the customer window, or a lost address or place, would pass unnoticed. I'll also fill textBoxAdresa and then build an OKupcu after the seller form loads, asserting on labelPodaci.Text. The label order is name, phone, mobile, address, place. I leave the fixed phone empty on purpose, so the expected text has a blank second line and pins the empty-field case. I dispose the window afterwards.

KonfiguracijaTests has a test that builds the file through SnimacOtvarac.Snimac and checks the same label. That check now comes from the end-to-end mail path, so I drop the duplicate. The MainForm controls in the print test project probably no longer need to be public either, though that is worth a look.